The price-table lookups that collect the distinct parts and services for the Concierge/Home listings contain redundant calls and casts. Examples are an extra conversion to a queryable on a query that is already one, and a nullable cast on the service group code. These add noise and compiler/IDE warnings without changing anything. The code should read cleanly, with the same items and fields returned and the same database queries as today.

In both lookup methods, the join between the price tables and their items, with the `!OnlyConsiergerie || tps.tps_Home` filter, is written in query syntax. It is then passed through `AsQueryable()` before projecting `tsi_CodigoPeca` or `tsi_CodigoServico`. The sources are probably context sets, so the query is already an `IQueryable`. The call is then a no-op: the projection still goes to the database, and `d.ToList().Distinct()` materialises exactly as before. If a source turned out to be in memory, `AsQueryable` would only wrap the enumerable, and the projection would still run in memory. The results are the same either way. The `(int?)` cast on `svr_CodigoGrupo` assigned to `CodigoGroup` is also redundant. The property is probably already `int?`, or an implicit widening to `int?` applies, so I drop the cast rather than change any types.

I'm not restructuring the queries or switching to method syntax. That would make the behaviour harder to compare for no gain. The same kind of noise appears in the order service, an explicit `ToList<Order>()` and a trailing `AsQueryable()` after a `Where`, so I tidy those too. One edge case needs a check. In the order search, `mt` is reassigned with further `Where` calls, so its declared type must stay `IQueryable<Order>` and not become the `Include` type. A test should confirm that the part and service lists, including a null group code, are unchanged for both values of `OnlyConsiergerie`.